Pooled projectile bullets misbehave when reused. Caster shots only time themselves out the first time a pooled bullet is used; later shots can linger. After a bullet explodes it can still explode again on a later collision, and its explosion effect can be despawned twice. Each shot should behave the same on every reuse.

The timed despawn for caster bullets lives in Start, which Unity runs once per object. With pooling, every later spawn of the same bullet skips it, so reused caster shots never get DespawnObject(DestroyTime + 3f). The fix is to move that logic into the pool's per-spawn callback, OnSpawned, which the pool probably calls on each Spawn. Resetting state in Awake or OnEnable is another option, but the file already relies on the pool's OnDespawned hook, so OnSpawned matches.

In the collision path, Exploded is set to true and then OnDespawned is called directly to clear velocity and queue the effect's despawn. OnDespawned resets Exploded to false, so the flag never holds and the shot can explode again. Setting Exploded after that call keeps it true until the pool really despawns the bullet and OnDespawned runs again. That second run would pass the same particle to Despawn a second time, so particle should be nulled once it is queued. A test should spawn a caster bullet twice and check it despawns each time, and collide one bullet twice to check it explodes once.